In Surface1, the angle-of-attack calculation that sets alfaDeg casts its argument to double before passing it to Math.Asin. The same cast appears in two places. It is redundant, because a float already converts to double implicitly. It adds noise to a line that is already dense. Please tidy both spots so they read cleanly, without changing the computed angle.

Two methods in Surface1 compute alfaDeg the same way. Each normalizes localSpeedVect into localSpeedVectNorml, takes the arcsine of its y component, negates the result and divides by oneDeg. The explicit (double) cast on localSpeedVectNorml.y does nothing. C# widens float to double implicitly, and Math.Asin only takes a double. So dropping the cast yields identical IL semantics and identical results.

The outer (float) cast has to stay, because alfaDeg is probably a float field and narrowing from double is not implicit. I considered switching to a float-based Mathf.Asin. That could shift the last bits of the result and would be a behavioural change, so I am only removing the inner cast.

The edits are mirrored in both methods, and nothing else needs to change. Since there is no functional difference, no new test is needed. An existing check of alfaDeg for a known flow direction, for example y = 0.5 giving about −30°, should still pass unchanged.